The headless command driver that plays the game's scenes cannot see or change the settings panel. Its `screen` listing reports only texts and buttons, so the music and sound volume sliders and the "show rating changes" toggle are invisible, and no command can move a slider. The sliders and the toggle are also not wired to the game's handlers, so changing them does nothing. I want `screen` to list sliders with their value and toggles as on or off, and I want a `drag NAME VALUE` command (value 0 to 1). Without these, the settings screen cannot be tested from a script.

Today the `screen` command walks `Visible()` and, for each object, takes the first enabled `Button` and the shown text. It prints a `[button]` or `[button off]` line, or a plain "PATH: TEXT" line. A Unity `Slider` or `Toggle` on the settings panel is only printed if it happens to carry text. If printed, it looks like an ordinary label, with no value and no state. The command set has `click`, `type` and `call`, but nothing sets a slider's value, so a script cannot drive volume settings. The wiring section hooks buttons on CanvasMain through `Listen`. The settings sliders and toggle get no handlers from the driver, so even a changed value would probably never reach `InterfaceControl`.

For the listing, I look up an enabled `Slider` and an enabled `Toggle` alongside the button. I check them first, because a slider or toggle is a `Selectable`, not a `Button`, and its value matters more than any label. A slider prints as "[slider] PATH: VALUE" with two decimals, formatted with `CultureInfo.InvariantCulture` so the output does not change with the machine's locale. A toggle prints as "[toggle] PATH: on|off". Buttons and plain texts keep their existing format, so tests that parse the current output are not affected. I update the header comment to describe both new line kinds.

For input, I add a `drag` case that takes exactly two arguments. The second argument must parse as a float in the invariant culture, using the same `when` guard style as the other cases. A bad number falls through to the unknown-command path instead of throwing. `Drag` resolves the name the same way `TypeInto` does: an exact path, or a path that ends in "/" plus the name. It keeps only sliders whose `IsInteractable()` is true, because a user cannot drag a disabled slider. It reports "no slider" or "is ambiguous" in the same wording as `type`. Setting `Slider.value` fires `onValueChanged` the way a real drag does. Unity clamps the value to the slider's own min and max, so I don't clamp it myself. The "0 to 1" in the help text assumes the default range, and that still needs checking for these two sliders.

I could have made `click` flip toggles, since a tap is what flips one. But the toggle also needs listeners, and `Listen` seems to wire click handlers, not value changes. So I add listeners on `onValueChanged` directly. The two sliders call `ui.musicVolumeUpdated()` and `ui.soundVolumeUpdated()`. The toggle at CanvasMain/PanelSettings/ToggleShowRatingChanges calls `ui.onPlayerSwitchShowRatingUpdatesFlag()`. All three are found by their full path with `GameObject.Find`. If a path is wrong, this throws a null reference during setup. That is loud, but it is acceptable for a test driver. Whether a toggle can be switched by `click` then depends on whether `Toggle` counts as a click handler there; I should check that.

I leave alone the existing button check, which takes the first enabled button even when it is not interactable. If an object carried both a slider and a button, only the slider would be listed. That seems rare in this UI.

Tests should open the settings panel and check that `screen` lists both sliders with their formatted values and the toggle's state. They should then `drag` a volume slider and check that the listed value changes and that the game's volume handler ran, probably through saved prefs or its visible effect. They should also check the "no slider" message for an unknown name and the ambiguous-match message.